The shipping provider services no longer build against the current business-objects library and the newer Unity container package. The print, account, payment, label and shipment-status enums now use different member names, and the container lives under a new namespace. This label and document printing service has to compile against those libraries again. It should keep its decisions the same: which documents are produced, which label and format types are chosen, how account types are printed, and what extended fields are added. It must not change what a user gets when shipping or printing.

Today this service builds print requests for address labels and shipping documents. It branches on DocumentType values such as AddressLabel, RoutingLabel, ReturnLabel, MedaPakLabel, OutboundConsignmentNote and CommercialCreditInvoice. It sets PrintItemType to ExternalPrintEngine, NativePrintEngine or Default. It switches on DocumentFormatType.DOC, maps the Enums account type Inside to the Print account type Inside, and otherwise uses Standard. It also marks the shipment's LabelType as Label or tests it for Routing. None of those members exist in the updated business-objects enums. The old Microsoft.Practices.Unity namespace is gone as well, so the file fails at the using directives before anything else. The sibling services and the ExpressConnect builder have the same breakage.

The cause is purely a vocabulary shift in the libraries we depend on, so the fix is a member-by-member rename, not a redesign. The new members I am mapping onto are these:
- DocumentType: ADDRESSLABEL, LABELS, RETURNLABEL, LAROSELABEL, CONNOTE, RETURNCONNOTE, MEDPAKCONNOTE, INVOICE, CCI, ACSDRYICE, SUMMARYMANIFEST.
- PaymentTypes: SENDER and RECIEVER. The misspelling is in the enum itself, and I have to use it as it stands.
- PELVAVIOAccountType: UK_National in both the Enums and Print types, with ExpressInternationalGL as the Print default.
- PELVAVIOLabelType: AddressLabel and ExpressLabel.
- PrintItemType: BufferSingle, FileSingle and None.
- DocumentFormatType: XPS.
- PrintedAccountType: Sender.
- PDF417FormatOptionType: None.
- LabelTypes: PDF.

The ShipmentStatus check on UpdatedSpecialServices becomes a check on Created. I also move the container to the Unity namespace, matching the ExpressConnect builder, which now declares a plain IUnityContainer.

Two naming problems come up along the way. First, I drop the ShippingProvider.Models using. To keep ShipmentStatus pointing unambiguously at the business-objects enum, I add an alias for it rather than fully qualifying every comparison. Second, CreateAddressLabel declares a local variable called DocumentType, which shadows the type name. Inside that block I fully qualify the enum members so the compiler and the reader both see clearly which one is meant. Elsewhere the short name is fine.

The main edge case is where the new enums are coarser than the old ones. RoutingLabel and PackageLabel both land on LABELS. ReturnCommercialInvoice and MedaPakCommercialInvoice both land on CCI. As a result, the label-format check in the format helper and the document-path check in BuildPrintRequest end up with duplicated operands. They compile and evaluate the same way, but they are redundant, and the document-path condition probably needs a separate look to confirm it still routes the intended documents. The code comments also still use the old names (Inside, Label, Routing, Many, StandardCode128). They read oddly next to the new members, but I leave them as they are for now.

Beyond this file, the connote extended-field builder, the ExpressConnect builder and the routing-info service need the same renames. Those are already being done alongside this one, including the aliases they need for Address, PELVAVIOAccountType and ReportingServiceData. Any other consumers of these enums probably need checking too.

Tests should pin down the following behaviour:
- CreateAddressLabel picks ADDRESSLABEL by default, LAROSELABEL when RalriNia is enabled (which wins over Returns), and RETURNLABEL for returns. It then sets LabelType to AddressLabel.
- An XPS print item switches to FileSingle and gets the date-prefixed file name.
- The cloned item is PDF with PrintItemType None.
- DeterminePELVAVIOEntityType maps UK_National to UK_National and everything else to ExpressInternationalGL.
- Consolidated shipments print TotalPackages as "C" on address labels and "0" on the other label types.
- Only MEDPAKCONNOTE and RETURNCONNOTE consult the configured PDF417 option.